When a user picks Cancel in the file conflict dialog during a restore, the transfer stops but the job still finishes as a success. Cancelling should end the restore as aborted (UserAbort), so callers and the job result can tell a user cancel from a completed restore.

Today RestoreCopyFileThreadProc counts first, copies, and then always builds a successful TransferResult and passes it to OnTransferEnd. Its summary even says it always reports success, including after a cancel. So even when _isCancelled is set, the end report carries no sign of the abort. I will keep the success flag and TransferError.Ok as they are, so failed items still count as a finished transfer. I will only set finalResult.ErrCode from _isCancelled: UserAbort when cancelled, ErrorOK otherwise. I will also update the summary to match.

The runner's conflict handler has to change too. It now calls StopImpl on Cancel. It should call Stop(false), which ends the job as aborted, and that path probably sets _isCancelled. I still need to check that. Tests should pin down that Cancel in the AskMe dialog makes engine.Run return UserAbort, for both a local restore and a cloud restore. Restores that are not cancelled should keep returning ErrorOK.